The third parameter of the ToColumnName extension for ExpressionGrouping is named withAdditionalStats. All it does is make the Default grouping resolve to the "pplayer" column. Callers and readers can't tell that from the name. It should say what it actually controls, with no change in behaviour.

Today ToColumnName(ExpressionGrouping, bool defensive, bool withAdditionalStats = false) checks the flag before the defensive choice. When the flag is set, Default returns "pplayer". Otherwise Default returns "defensiveplayer" or "offensiveplayer" depending on defensive. The other groupings, such as RootPlayer giving "rootplayer", don't look at the flag at all. So the flag has nothing to do with "additional stats". It picks the numeric player id column, and the name hides that. I'll rename it to useNumericPlayerId, keeping its position and the false default. I'll also update the comment that explains why it wins over defensive.

Because the position and default stay the same, positional callers compile and behave as before. Examples are the new lineup details provider calling ToColumnName(teamFilter.Defensive). Any caller passing the argument by name (withAdditionalStats:) will break and needs a search across the project. A test should pin that Default with the flag set returns "pplayer" whatever defensive is. Without the flag it should return "defensiveplayer" or "offensiveplayer", and RootPlayer and Lineup should be unaffected by the flag.